Running the example with the "car" argument does nothing and returns immediately, while the skateboard session's steps live inline in the entry point. Each game should have its own playable session, with the entry point only choosing between them, so the car race can be built out.

Right now the entry point resets the player-prefs file and seeds Random with 7. Then, if the first argument is "car", it returns 0 right away. Otherwise it registers SkateScenes, loads scene 0, advances 3.1 seconds and prints the loaded scene. The car path is an early exit, and the skate steps sit in the middle of Main. That won't scale once each game grows a splash, a menu and a run.

I'll give each game a Play entry point. The skate steps move unchanged into SkateGame.Play. CarRace gets a Play that calls its own, still empty, Register. Main keeps the shared setup and dispatches on args[0]. Both branches fall through to the single return 0, so the exit code doesn't change. I'm also splitting SkateScenes' MainMenu and Gameplay builders into their own partial files, which leaves only the splash setup in the original file. A test should check that the no-argument run still prints the same loaded-scene line and that "car" exits with 0.